The shared objective-completion check in the ObjectiveJobs tests advances the final 0.2 s across normal frames. Because of that, it cannot catch a completion invoke that is scheduled more than once and pays the reward twice in one long frame. One test therefore hand-writes its own slow-frame version. All completion checks should cover the slow-frame case the same way.

CompletesAfter runs the engine to 0.1 s before the deadline and asserts GameCompleteDialog is still hidden. It then uses Engine.Run for the remaining 0.2 s and asserts the dialog is shown. Run probably spreads that time over ordinary frames. If the completion invoke got scheduled twice, each firing would then land in its own frame and the test would still pass. One test already knows this. It inlines Run(5.9), a hidden-dialog check, Step(0.2) and a shown-dialog check, with a comment that a slow frame at the 6 s mark still pays the reward once, and then asserts UserCash is 3500.

I'll switch the helper's last advance to Engine.Step(0.2f), so the whole window arrives as one frame. I'll add a doc comment saying why, and replace the inlined block with CompletesAfter(6, game), which performs the same sequence. The cash assertion stays as it is and pins the single payout. Every other caller now gets the slow-frame check too. I should look at them, since any that relied on several frames passing in that window could start failing.